The IMAP export code is hard to follow because its names do not say what things are. The field holding the target IMAP folder has a cryptic name, a local holding the last path segment is abbreviated, and the method that saves each message to EML and appends it to the IMAP folder is named as if it loaded appointments into Exchange. Several places also call ToString() on values that are already strings. The code should read clearly so it can be maintained safely. Export behaviour, folder matching and the progress text on screen must stay exactly as they are.

Right now the export path walks each PST folder that has content. It builds a path string from fi.RetrieveFullPath(), strips the "Top of Outlook data file//" prefix and resolves the matching IMAP folder through Get_Inbox. It stores that folder in a field called fii, selects and subscribes to it, then for each message calls Load_Appointmets_To_exchange. That method saves the MapiMessage as EML to a temp file, calls imapclientservices.AppendMessage(fii.Name, fname) and deletes the file, counting failures in _failed. The name is simply wrong. Nothing about appointments or Exchange happens there. It is a generic "append this message to the chosen IMAP folder" step, and anyone reading the caller would be misled.

The other names have the same problem to a lesser degree. fii says nothing, and it sits right next to pre_fi and the loop variable fi, which are PST FolderInfo objects of a different kind. Renaming it to imapFolder makes the distinction obvious at every use: the null check before appending, SelectFolder, and AppendMessage. In the Office 365 branch of the folder lookup, lstpath holds the result of GetLastPathSegment(FolderPath) and is compared against "inbox" and "archive". lastSegment says exactly that.

I'm renaming instead of restructuring on purpose. The lookup and append logic has several empty catch blocks and host-specific branching, and reshaping that belongs to a separate change with its own testing. Here I only want names that match behaviour and the removal of no-op conversions, so a reviewer can check the whole change as mechanical.

For the ToString() calls: msg.Subject is a string and is already guarded by a null check before it is concatenated. I'm treating RetrieveFullPath() as returning a string as well; the spath assignment compiling without the call will confirm it. Dropping ToString() on a string changes nothing in the resulting text. The only edge is a null return. Concatenation would then render an empty fragment instead of throwing, but the spath.Replace call right after would still throw on null, so the flow for that folder is effectively the same. The progress label texts, including their exact wording, stay as they are.

The field and method are private, so the renames should be contained to this class. I still need to search the project for any other reference to fii or Load_Appointmets_To_exchange, for example designer code or a partial class, before calling it done. The neighbouring forms are getting the same treatment in this pass: a vague BackgroundWorker name, event handler parameters renamed from o to sender, a backing field and a dialog variable given descriptive names, and a redundant SelectedPath.ToString() dropped. This file should match that style.

There is no new behaviour to pin down, so the test is about proving that behaviour did not move. Exporting a PST with a populated Inbox to an IMAP account should still select and subscribe the resolved folder, append every message, and leave no temp EML files behind. On an Office 365 host, a path ending in Inbox or Archive should still resolve to the same server folder as before. The on-screen "Folder Name" and "Processing" labels should show the same path text, and the per-message progress line should still appear only when a subject is present.